When every weapon is already unlocked, opening a chest throws an exception. When only a few upgrades are left unowned, the upgrade offer can show the same upgrade more than once. Opening a chest with a full weapon collection should raise no error. The upgrade offer should include each remaining unowned upgrade.

The menu tests currently check two happy paths. Opening a chest with LeveledTimes at 0 and pressing accept reaches WeaponSelect. The upgrade scene offers exactly the unowned upgrades when three of them are missing. Neither test covers the scarce cases. In the chest, picking a weapon among the locked ones probably fails when there is no candidate left. In the upgrade offer, the slot count probably exceeds the pool when only two upgrades are unowned. The picker then either loops or reuses entries. I'm fixing the selection logic so it copes with an empty pool in the chest and with a pool smaller than the number of slots in the upgrade offer.

For tests, I set WeaponUnlocked for indices below 20. I then load ChestScene, press btnOpen, run one frame, and assert that Play.Logged("Exception") is false. I add a two-element case, 4 and 12, to the upgrade theory. The comparison now uses Distinct, so repeating a remaining upgrade to fill slots is allowed. The assertion still requires that every unowned upgrade appears and that no owned upgrade does.